The style editor code does not agree on what the two component part scopes are called. In this file they are ParentReferenceType and ReferenceType, and neighbouring style editor files use other pairs: ReferenceList, Parent/Own and ParentTag/Tag. Because of this the code cannot build against one scope type. It also puts at risk the behaviour that depends on scope: parent-scoped parts must still land in the parent toolbox and the parent component part list, and must be named after the parent reference type. Every place should use the scope type's real member names, with no change in behaviour.

In this file, several switches and one conditional branch on componentPart.Scope. When a part is parent-scoped, the editor rebuilds the parent toolbox, removes the part from CitationStyle.ParentComponentParts, and finds its item in parentToolboxExplorerBar. It also builds the property panel title from ActiveTemplateUseCase.ParentReferenceType. Every other scope takes the normal path through toolboxExplorerBar, ComponentParts and ActiveTemplateUseCase.ReferenceType. The code refers to the two scope values as ComponentPartScope.ParentReferenceType and ComponentPartScope.ReferenceType. The other style editor files use different names for the same two values, so these names probably no longer match the enum's members, which look to be ParentReference and Reference.

I will point every reference at ParentReference and Reference. I will not add alias members to the enum to keep the old spellings working. Aliases would keep four naming schemes alive and would hide the same mismatch the next time someone renames. The properties ParentReferenceType and ReferenceType on ActiveTemplateUseCase look similar, but they are not enum members and must stay as they are.

The control flow must not change. Wherever the own-reference case shares a branch with default, it still does, so any unexpected scope value still falls to the normal toolbox. In the selection-sync switch, the own-reference case has no default, so other values do nothing there. That stays too. The title label still uses the parent reference type only for parent scope and the own type for everything else.

The same rename is needed in the drag-and-drop handler, the template component part button and the toolbox item editor, which currently use ReferenceList, Parent/Own and ParentTag/Tag. Other files in the same set change further names, such as HelpContext entries, ReferenceTypeId.Undefined and a fully qualified ReferenceType call, and those still need a look. Tests should check three things. A parent-scoped part, when removed, leaves ParentComponentParts and not ComponentParts. Selecting a parent-scoped part highlights it in the parent toolbox and titles the property panel with the parent reference type's name. A part with own scope keeps using the main toolbox.